Signal listeners wrapped as delegates break in two ways. If a signal dispatches a number whose type differs from the listener's parameter, such as a double sent to a float parameter, the call fails instead of the value being converted the way duck-typed UnityScript callers expect. And when a listener throws, callers get reflection's wrapper exception rather than the listener's own exception, which they should see just as with a direct call.

Right now CallableDelegate.Call reads the parameter count from the delegate's Invoke method and trims any extra arguments. It then hands the rest straight to DynamicInvoke. DynamicInvoke wants each argument to already be the parameter's type, so a boxed double going to a float parameter fails. Any exception the listener throws also arrives wrapped in a TargetInvocationException. I'll keep the whole ParameterInfo array, not just its length, so each argument can be checked against its own parameter type. A value is converted only when it is non-null, the target type is primitive, the runtime type differs and the value is IConvertible. Convert.ChangeType runs with the invariant culture, so no locale can affect the result. Nulls, reference types and values that already match pass through unchanged. I clone the args array before writing into it, so the caller's array, which may be shared across listeners, is never changed.

For exceptions, I catch TargetInvocationException and rethrow its InnerException with ExceptionDispatchInfo. That keeps the original stack trace, which a plain throw of the inner exception would lose. A trailing throw is needed to satisfy the compiler. Two tests cover this: a float listener on a Signal1 dispatched 2.5 receives 2.5f, and an InvalidOperationException thrown by a listener reaches the caller unwrapped with its message intact.